The particle effect sometimes jumps forward on the first rendered frame after playback restarts or after a seek, because its step is computed from a stale previous-frame time. After any start or seek, the first sequential frame should advance the simulation by zero.

In BeforeStart, the reset of _TimeLast to -1 (the "no previous frame" marker) sits inside the block that positions and starts _emitter. Whenever that block is skipped, _TimeLast keeps whatever time the last run left behind. The next sequential step then computes a delta from that old value and advances the emitter by it. The seek path has the same gap. It reruns the simulation from zero up to ts with RunAhead at the track frame rate, but it leaves _TimeLast as it was. The frame after the seek then measures its step against a time from before the seek.

The fix is to reset _TimeLast unconditionally in BeforeStart, outside that block, and again at the start of the seek branch. I considered guarding the delta computation against negative or oversized gaps, but that would only hide the stale value instead of clearing it. A test should cover two cases. First, start twice on an event whose emitter setup is skipped the second time. Second, seek and then step once. In both, the first step must advance the emitter by zero time.